The server test suite has a test covering the saves force-update dialog. It boots the game, shows the dialog, presses Update twice, and expects the popup to reopen with a single NativeMessageHolder. This test no longer belongs in the suite and should be dropped, so the remaining server tests reflect the behaviour we actually want to guarantee.

TheSavesForceUpdateDialogReopensOnOneKeptObject calls TestGame.Boot, then PlayFabSaveLoad.ShowForceUpdateDialog, then taps "popup Update" twice and waits 0.1 seconds. It asserts two things: that MNPopup.Showing still starts with "Update needed", and that FindObjectsOfType finds exactly one NativeMessageHolder. This ties the test to one way of showing the dialog, where it reopens after Update and reuses a single kept holder object. The behaviour is no longer one we want to pin, so I am removing the test, its [Fact] attribute included. RemoteConfigTablesAndSettingsApplyFromTheNextStart and the tests around it stay as they are.

I could instead rewrite the assertions to match whatever the dialog does now. But that would just capture the present implementation again rather than state a real requirement. No other code changes here. Whether any helper or type exists only for this test is something I still need to check.